The physics-to-pixel factor of 50 is written out by hand in many places, including background objects, camera, tiles, items, the cat and particles. Changing the world scale means hunting down every literal, and a missed one silently misplaces sprites. The conversion should have one shared definition.

BackGroundObject converts physics units to pixels with a bare 50, both in the constructor and in BackInit, and again when scrolling by frame_speed each update while Visible. The same literal shows up in the scene's camera centering, the click offset, the debug AABB drawing, background panel tiling, the tile and item sprite scales and positions, the cat's scale and bounding box, and particle motion. Nothing ties these together, so they can drift apart.

I'll make the factor a named constant, PtoM, on RushCatPhysics, and use it wherever a 50 means this conversion, in multiplications and in divisions (the camera-to-click offset and ClampBoundingBox). The 2 and 1.5 sprite multipliers and the 2500 wrap threshold are different quantities, so they stay. Other files probably need the same sweep, and any 50 meaning something else must be left alone. A test should confirm that positions and scales are unchanged, for example that an eye at (100, 60) still centres the camera at (5000, 3000).